When the handheld connects to the server, the status messages reported through the background worker (connecting to a given address, waiting on a retry iteration, a connection error, or not connected) are handled like ordinary progress updates. They should be flagged as connection-status messages so the receiving UI can tell them apart and treat them as such, for example showing them in the connection status area instead of mixing them with general progress text. Users should see clearly when the device is connecting, retrying, or has failed to connect.

Right now the connect routine reports four kinds of progress through bgwWorker.ReportProgress, each wrapped in a StatusData built only from a message string. There is a connecting-to-server message with the remote address, a per-iteration waiting message using timerMultiplier while isConnectionSuccessful is false, an error message carrying socketException.Message, and a plain NotConnected message on timeout. The ProgressChanged handler receives nothing beyond the text, so it cannot tell these connection updates apart from any other status.

I want StatusData to carry a second, boolean argument that marks a message as connection-related, and I want to pass true at all four call sites here. The other option is to have the handler recognise connection messages by matching their text, but that breaks across localised resource strings and whenever the wording changes. An explicit flag on the data object is more robust. It probably needs a constructor overload, or a default parameter, so that existing callers that pass only a string keep compiling and keep getting the non-connection behaviour.

Outside this method, the StatusData class needs the new parameter and a property to expose it, and the ProgressChanged handlers in the forms that consume these reports need to check that property. I still need to check which forms handle ProgressChanged for CommunicationsBackgroundWorker. Each report is wrapped in a null check on bgwWorker, and I am leaving those checks as they are. A test should confirm that a failed or timed-out connect yields StatusData instances with the flag set, and that StatusData built without the flag defaults to false.